The slot-purchase popup's refresh code is confusing to read. It names the current size "character slot" even though it reads the equipment (item) slot size, and it routes the product lookup and the price through temporary locals that add nothing. Please tidy this so the names match what the popup shows. Nothing the user sees should change.

In `GuiBuyCharacterSlot`, `SetProduct` looks up the product from `TableMgr.Instance().m_tableShop.FindProduct(productType)`. It stores the result in a local `product`, copies that into `m_product`, and then calls `Refresh()`. The refresh code declares `curCharacterSlotSize`. Only for `ShopProductType_ItemSlot` does it fill that from `UserInfoManager.Instance().m_equipmentSlotSize`; any other type takes the else branch. It then adds `m_product.Size` to get `afterSlotSize` and copies `m_product.Price` into a local `price` before formatting it. The variable name says "character" while the value is the equipment slot count, and the max label uses `Common.ITEM_SLOT_MAX`. So the name is simply wrong for what it holds. That invites someone to later wire a character-slot value into it.

I will rename the local to `curItemSlotSize` and use it in both the sum and the current-size label. I will also assign the lookup straight into `m_product` and format `m_product.Price` directly. I'm not renaming the class itself. It is probably referenced elsewhere, such as prefabs or `SingletonUi` users, so that would be a wider change than this cleanup. Behaviour must stay identical: the same null guard on `m_product`, the same type check and else branch, and the same label texts. A check should confirm that for an item-slot product the popup shows the current equipment size, current size plus `Size`, the price, the name, and the max text unchanged.